When users are synced against a list of codes, fingerprints of removed users who belong to a group are left behind, orphaned from users that no longer exist. Saving an enrolment can also fail silently, so the caller believes it was stored. Removed users should lose all their fingerprints, and a failed enrolment should reach the caller. Write statements should also stop leaving readers open.

The sync delete builds one command with two statements that share the @user_code parameters. The fingerprint statement keeps any fingerprint whose owner is in the code list, but it also keeps any owner who has a matching row in user_group, because of the union's second branch. The user statement then deletes every user not in the list, whether or not they have a group. So users with a group lose their user row but keep their fingerprints. I will drop the union so the fingerprint rule matches the user rule, which is "not in the code list" in both places. The statements stay in one command and one transaction. Both are run with ExecuteReader, and the reader is never read or closed before Commit. I will switch to ExecuteNonQuery, here and in the sibling DAOs that do the same thing.

In the enrolment save, both catch blocks roll back and log, then return as if the save worked. I will add a bare throw after the rollback in each, which keeps the stack trace. The finally still runs. Callers of this method probably need a look, because they will now receive exceptions. Tests should check three things. First, a grouped user who is not in the list loses both the user row and the fingerprints. Second, listed users keep their fingerprints. Third, a forced failure during enrolment throws and leaves nothing stored.